Images and bitmaps loaded from a stream sometimes fail later, with GDI+ errors when they are drawn, saved or have frames selected, because the source stream is closed right after loading. Loaded images should stay fully usable after the stream is closed.

Both loading paths in the else branches build the result straight from the caller's stream, with Image.FromStream(s) and new Bitmap(s), and then call s.Close(). GDI+ requires the stream behind an Image or Bitmap to stay open for the image's whole lifetime, because it may decode lazily or read again on save or on frame changes. Closing s therefore leaves the returned object tied to a dead stream, and the failure only shows up later, away from the load call.

I still want to close s, so the caller's file or resource handle is released. So I read s fully into a MemoryStream, rewind it to position 0, and hand that to GDI+. The memory stream is never disposed. It holds only managed memory and stays alive as long as the image, so that is fine. I use a plain read loop with a buffer rather than relying on a newer copy helper. Copying from the stream's current position matches what GDI+ would have read. The other option, cloning the image into a new Bitmap, would lose the format and the extra frames. A test should load an image, close the source, then save it and draw it, and also select frames of a multi-frame image, all without errors.